The disk-lock page keeps its input checks for drive passwords and e-mail addresses scattered as inline conditions and page-private helpers. The same rules are repeated in several handlers, so they can drift apart and cannot be tested without the WPF page. The rules should live in one place that every handler uses.

Right now emailAdrCheck_TextChanged calls an IsValidEmail helper that belongs to the page. The password handlers each repeat the same inline test: the password matches its confirmation, its length is greater than 3 and less than 17, and it contains no space. I am pulling both rules into a static DiskLockRules class. The page handlers, and the modify-password flow that now needs the same check, will all call it. A static class with no UI dependencies can be unit-tested directly, which the page itself cannot.

This handler changes only in calling DiskLockRules.IsValidEmail. It still checks the untrimmed text and still sets IsEnabled through Dispatcher.BeginInvoke. The page's own IsValidEmail probably goes away, so any other callers of it need a look. I am also removing IComponentConnector from this partial's declaration and from the other partial's declaration. Tests should pin down 3 versus 4 and 16 versus 17 characters, a rejected space, a mismatched confirmation, and rejection of blank or whitespace-only e-mail input.